The host's Click helper is supposed to act like a UI Button's onClick. Today it does more than a real click can. It falls back to hidden or inactive scene objects, and it will invoke private or otherwise non-public methods. Tests that drive the UI through Click can therefore "press" buttons a player could never reach, or wire up to handlers the real button couldn't call. Click should only work on a shown (active) object and a public method. When it refuses, it should return a clear message saying why.

Right now Click looks the object up with Object.FindObjectsOfType<Transform>(), which only returns active objects. When that finds nothing, it falls back to Resources.FindObjectsOfTypeAll<Transform>(), which also returns inactive ones. For the method it asks reflection for Instance, Public and NonPublic members and takes the first one whose name and parameter count match. So a hidden button still "clicks", and a private handler still runs. That makes the helper more forgiving than a real onClick and hides wiring mistakes.

I keep FindObjectsOfTypeAll, but only to tell two failures apart. If the active search fails and an object with that name exists anywhere, I return "<name> is not shown". Otherwise I return the existing "no object named" message. I could drop NonPublic from the binding flags, but then a private match would just report "has no method", which misleads. So I still collect every overload matching the name and parameter count. If none match, it reports "has no method". If some match but none is public, it reports "<Type>.<Method> is not public". If a private and a public overload share an arity, the public one is picked instead of whichever reflection happened to list first. The argument conversion, the Invoke and EngineHost.Step stay as they are.

Tests should cover four cases:
- clicking an inactive object returns the "is not shown" message and invokes nothing;
- a truly absent name still gives "no object named";
- a private-only handler gives "is not public" and does not run;
- a public handler still runs and steps the engine.

Any existing callers that relied on hidden objects or private handlers will probably need their scenes or handlers adjusted.